Building location graph nodes crashes with a null reference when a location item has no Location, or when the database has no Planner set. These items should be skipped instead, the same way Interpolate skips them, so that graph construction stays robust.

In this loop over location items, the check reads locItem.Location.Valid and calls this.Database.Planner.LocationIsValid with no null guards. The existing comment says so outright: unlike Interpolate, it doesn't check Location for null and it needs Database.Planner. So an item without a Location, or a database with no Planner, throws a null reference before any NamedLocation or LocationGraphNode is built. I'd rather bring this in line with Interpolate than ask callers to guarantee both are set.

I'll add short-circuiting null checks to the same condition: Location not null, then Valid, then Planner not null, then LocationIsValid. Items that fail just fall through and get no node. The result is that a missing Planner produces no nodes at all rather than an exception. That looks intended, and the comment should say it. Tests should cover an item with a null Location being skipped, and a null Planner yielding no nodes without throwing. Valid items with a Planner should still produce nodes exactly as before.